The bus display screen hard-codes gameplay values: the "Player" layer name, the 2-second hold after release, and the 1 rad/s idle spin. Other UI screens are being moved onto shared named settings, so this screen should read the same shared values. That keeps tuning in one place and stops copies from drifting apart.

This display handles taps with a raycast from the main camera. When the hit collider's layer name equals the literal "Player", it stops the audio source, swaps in the bus's telolet clip and plays it. After release, touchedTime is set to 2f. Once that runs out, the angular velocity lerps by 0.05 per frame toward (0, 1, 0). The sibling UI scripts in this refactor already pull window names, rewards and fever timings from Global. These three literals are tunables left inline here, alongside the 0.05 lerp factor, so they go to Global as well. I'll use the names LayerPlayer, BusDisplayIdleTime and BusDisplayIdleVelocity.

I'm keeping the 0.05 lerp factor and the countdown logic as they are. The goal is only to centralise values, not to change behaviour. I still need to check that Global defines these members with matching values: the string "Player", 2f, and 1f. If they match, the display behaves exactly as before. A test or manual check should confirm three things: tapping the bus still plays the horn, spin is held for about 2 seconds after release, and the bus then settles back to the idle spin.